Several local variable names in the folder and list-item code of the data layer say something other than what the variables hold. In AddListItems, the flag that picks the multi-row path is named as if it means something must be cleared. In the folder-row builder, the row is called "value" and the column "dataName". The loop variables over folder rows are called "folderInfo", yet they are raw rows and not folder info objects. The names should match what each variable holds, so readers can follow the folder recursion and the insert branching without misreading them. Behaviour must not change.

Today AddListItems sets a boolean from listValues.Rows.Count > 1. When it is true, the method runs the query through ExecuteQuery and returns -1. Otherwise it takes the scalar branch. The boolean is called mustCleared, but nothing is cleared. It only means the batch has more than one row. I will rename it to insertMany. The condition stays exactly Count > 1, so zero rows still go down the scalar branch, as the comment already says. I am tempted to tidy that zero-row case, but that would change behaviour, and this is a rename only.

In the method that builds the single-row ListValues for a folder, the result of AddNewRow is named value, and each CheckAndGetColumn result is named dataName. That hides the indexing pattern of row by column. I will rename them to row and column. The same column variable still gets reassigned for IsFolder, FolderName and Folder, and the values set stay true, folder.Name and folder.ParentFolder. I thought about giving each column its own variable. Reusing one variable matches the existing style and keeps the change small.

In DeleteFolder and ClearDeletedFolder, the foreach loops over folders.Rows and folders.DeletedItems.Rows. The variable is named folderInfo, and in the very next statement an AllDataFolderInfo is built from it. The name is misleading, because the real folder info is itemFolder. I will rename the loop variable to childFolderValue, which fits the folderValue name used elsewhere in ClearDeletedFolder. The casts of FolderName and Folder to string, and the depth-first recursive calls, stay as they are.

The typed folder lookup in the other file has the same problem: its GetFolders<T> result is named listValues. That one gets renamed to folders alongside this work. The empty check still throws "Folder not found." and the first element is still returned. These are all local renames, so no callers or signatures change. A build should be enough to catch any reference I miss. Existing tests should still hold, but I want them to pin down a few things. A multi-row AddListItems call must return -1, and a single-row call must return the scalar. Deleting a folder must still remove its nested subfolders recursively. Clearing a deleted folder must still clear its deleted children.